On Mono, setting DiscardNull on our ComPort throws NotImplementedException, so code that configures the port that way fails there. It should run on Mono and still pass the setting on where the runtime supports it. Separately, ReadAllBytes(byte[]) discards any caller buffer whose length is not exactly twice the pending byte count, so a larger, perfectly usable array is never filled. Callers expect their buffer to be used whenever it is big enough.

ComPort derives from SerialPort and does not touch DiscardNull today, so any assignment goes straight to the runtime, and Mono's implementation throws NotImplementedException. I'll hide the property with a `new` DiscardNull that forwards to base and swallows only NotImplementedException. That way .NET behaves as before and Mono just ignores the setting. Catching only that one exception keeps real failures visible. The catch is that `new` only takes effect when the caller's reference is typed as ComPort. A caller holding a SerialPort reference still hits the base setter. Call sites probably need a look to confirm they use ComPort.

In ReadAllBytes(byte[] buffer), the test `buffer.Length != (BytesToRead * 2)` reallocates any array that is not exactly double the pending count, including larger ones. I'll change it to reallocate only when the buffer is null or shorter than BytesToRead. A shorter array still gets replaced with one twice the count, and the caller never sees that new array.

This also changes the parameterless ReadAllBytes, which passes the one-byte _temp. With exactly one byte pending, that byte now goes into _temp instead of a fresh array, so I'll reword its comment to match.

Tests should pin down these cases: a larger caller array is filled in place, a shorter one is left untouched, and a null buffer still works.